Tapping collect on the achievement panel pays out every finished achievement at once and shows nothing, unlike other rewards. It should collect one achievement per tap and show its reward the usual way. Tests should also confirm that turning sound off silences button sounds.

Today `OnCollectButtonClick` loops over every achievement that `CanCollectUserAchievementReward` allows and collects each one silently. The player never sees what was earned, and several rewards land in one tap. I will limit the loop to the first collectible achievement. After collecting it, I will show `EarnPanelView` and call `Init` with the achievement's `RewardCurrencyType` and `RewardAmount`, the same way other rewards are presented. The HUD notice should still clear only once nothing is left to collect.

In the existing achievement test, after the collect call, I want to assert that the earn panel is showing and that the user's gems are 145, which pins the paid amount. I also want the settings test to prove the sound toggle works. The sound manager probably reports played sounds to the console in the test engine, so I will add a `Game.Logged` helper that redirects `Console.Out` while an action runs. It must restore the old writer in a `finally` block so a throwing command doesn't swallow later output. The language button is a convenient trigger because it plays `button_general`. With sound off, nothing containing "sound:" should appear. With sound on, "sound: button_general" should appear.